A comparer built with its no-argument constructor does not reliably sort by the first column. It silently falls back to the enum's zero value, which may not be a defined column. Every entity comparer, HistoricoFormulaComparer included, should default to the column enum's first defined member, so default sorting works.

Right now the parameterless HistoricoFormulaComparer constructor leaves whichComparison unset, so it holds the enum's default, which is zero. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If HistoricoFormulaColumn has no member with value zero, that string is "0" and not a column name, so the lookup probably fails or sorts by nothing useful. The comment on Compare assumes zero is the first column, and that is only true by accident.

I could hardcode a specific member in each default constructor. That is brittle across dozens of comparers and breaks when an enum is reordered. Instead I assign (HistoricoFormulaColumn)Enum.GetValues(typeof(HistoricoFormulaColumn)).GetValue(0) in the constructor, and I apply the same pattern to every sibling comparer: UTComparer, LoteComparer, PagoComparer, PosicionesComparer and the rest. I also fix the Compare comment so it no longer talks about the zero value. GetValues orders members by value, so for non-negative enums this gives the lowest defined member. An enum with no members would throw, and that still needs a check. A test should build a default comparer over a column enum that lacks a zero member and confirm it sorts by that enum's first member's property.